The chat fragment casts to the hosting activity in awkward, inconsistent ways. One place goes through the AppCompat-typed `ActivityAB` property only to cast the result to `BaseActivity`, and another wraps `Activity` in a redundant `Activity` cast. This is a small cleanup to make the host-activity access direct and readable, with no change in behaviour.

In the view-creation path, the fragment reaches the host through `ActivityAB`, which casts `Activity` to `AppCompatActivity`, and then casts that again to `BaseActivity` just to set `ParentLayout`. The intermediate AppCompat cast adds nothing. The cast to `BaseActivity` works the same from the plain `Activity` property, and it fails the same way if the host is not a `BaseActivity`. So I'm switching that line to cast `Activity` directly. In the upload-image dialog code, `((Activity)Activity).LayoutInflater` casts the property to the type it probably already has, so I'm dropping the cast and calling `Activity.LayoutInflater`.

The `ActivityAB` getter in the base fragment is also being simplified. It now returns the cast directly instead of going through a temporary local. That's behaviour-neutral, and other callers of `ActivityAB` may still rely on it, so I'm keeping the property. Nothing needs a new test. The existing flows should still behave as before: opening the chat view sets the parent layout, and the upload dialog inflates its layout.